The command that lists on-screen objects only reports things that carry a collider, such as animals. Animated objects with no collider anywhere in their hierarchy, such as spells and the herd runner, never show up, even when they are plainly in view. Anyone who relies on this listing to find or target things on screen cannot locate them. The listing should also include these animated objects, once each, by their root name and screen position, in the same output format as the existing entries.

Right now the loop over Engine.Live() skips every component that is not a Collider. For each collider it projects a world point through the first camera's WorldToViewportPoint: the capsule centre for a CapsuleCollider, otherwise the transform position. It drops points behind the camera or outside the viewport and prints "object {name} at (x, y) distance z". Spells and the herd runner are driven by an Animation component and have no collider, so they never reach the print.

I want Animation components to count too, but only when no collider exists on the transform or any of its parents. Otherwise an animal that has both would be listed twice. I will walk up the parent chain to check for that and report the root transform's name and position, since the root is the object a user would recognise. One root can hold several Animation components, so I keep a list of roots already reported and skip repeats. A plain list with Contains is enough because the live set is small, and that needs System.Collections.Generic. The projection, the visibility test and the format string move into a shared helper so both paths print exactly alike.

The parent walk only goes upward. A root whose collider sits on a child elsewhere in the hierarchy could still appear twice, which is probably acceptable for now. A test should check three things: a collider-less animated object in view prints once with its root name, an animated object that has a collider appears only once, and objects off screen or behind the camera are still left out.